The launcher's code has unused local variables: a current-directory lookup at the end of one method that nothing reads, and `DirectoryInfo` results from each backup-directory creation that are never used. These produce compiler warnings and clutter. The backup directories should still be created exactly as before, and the same success message should still appear.

In `CreateBackupDirectories`, each of the three paths is checked, and when a folder is missing it is created with `Directory.CreateDirectory`. The returned `DirectoryInfo` is stored in a local `di` that nothing reads. Because each `di` sits inside its own `else` block, the name is legal three times, but each one is still dead. Separately, the method ending just above assigns `Directory.GetCurrentDirectory()` to `currentDirectory`, and nothing uses it before the method returns. These are the sources of the unused-variable warnings.

I'll call `Directory.CreateDirectory` as a plain statement and drop the `currentDirectory` line. I'm not changing the checks, the try/catch blocks or the `MessageBox` text. `GetCurrentDirectory` has no side effect that matters here, so removing it doesn't change behaviour. To test, confirm a fresh run still creates all three folders and shows the success message, and that a second run with the folders present behaves as before.